The options-screen slider code does its arithmetic with a mix of double and float. Every volume assignment needs a float cast, and the sensitivity mapping relies on an explicit float cast so it avoids integer division. This is noisy and easy to break. I want the slider math for music, effects and sensitivity to use plain float arithmetic throughout, with no cast noise. Slider behaviour must stay exactly the same: halfway on a volume slider still stores 25, and sensitivity still spans 60 to 140 inversely along the track.

Right now LateUpdate declares a double `num`, seeds it with default, and round-trips it through float on every step. `Mathf.Round` returns a float, which widens to double. It is cast back to float for `Mathf.Pow`, then cast again when it is written to `GameSettings.musicVolume` or `GameSettings.soundVolume`. Nothing gains from the double, and the casts hide the simple mapping: round the position to a whole percent, square the fraction, and scale it back to 0..100. In Awake, the sensitivity line only works because of the `(float)` cast in front of `(140 - GameSettings.sensitivity)`. If `sensitivity` is an integer, dropping that cast would make the division by 80 integer division and collapse the slider to its ends.

My plan is to make `GameSettings.sensitivity` a float alongside the volume settings. Then the Awake expression is float math without the cast, and the volume branches use a single float local, `sliderValue`. I'm keeping the existing formulas rather than rewriting the mapping, so stored values don't shift for existing players. Before I drop the cast, I need to confirm the sensitivity field's type and every place that reads or saves it, because a stored int may need converting on load.

The local no longer gets a default value. The sensitivity block later in LateUpdate probably still refers to `num`. It has to move to `sliderValue` and assign it before any read, or C# definite assignment will reject it. Tests should pin down the mappings. For the volume sliders, a slider at limitX.y gives volume 0, one at limitX.x gives 100, and one at the midpoint gives 25. For sensitivity, 140 sits at limitX.y and 60 at limitX.x, and a value like 100 lands at the midpoint. Its round trip through LateUpdate should return the same whole-step sensitivity.